When I open a saved quiz whose first question has a large picture kept at its original size, the editor does not come up right. The "Retain original image size in quiz?" box should be shown and ticked, and its label should end with the picture's size, such as "(300 x200)". The rest of the open should finish too, with the window caption naming the quiz type. The same label text is built for the German interface. Without this, reopening such a quiz to edit it is unreliable.

When a question with a picture is shown, this code builds the OriginalImageSize label from ImageMaxWidth and ImageMaxHeight. It uses Str and then Trim, because Str puts a leading space before positive numbers. The label is written once in the general path. It is written again inside the branch where the stored Border of the current question's image is 10 or 11. That branch also makes the box visible and ticked. Each place has a German variant when LangChoiceInterface is "de". So there are eight Str calls in this block.

The likely fault is that the bare name Str does not reliably bind to the Visual Basic runtime's conversion function here. This is a partial class, so some other member or import in scope could probably capture that name, and that still needs a look. I would rather qualify each call as Conversion.Str than rename or remove whatever else holds the name, because this keeps the exact output format, a trimmed number with the " x" separator. I will not switch to ToString or string interpolation either, since that would risk changing the text the label shows now.

Alongside this, clearing a question's picture should also untick and hide the box. That way a new question starts clean, just as an opened quiz does. A test should build a single-page quiz with a 300 by 200 picture on question one, tick the box, save, and reopen it in a fresh window. It should then assert that the box is visible and checked and that the label ends with "(300 x200)". It should also check that the caption starts with "Multiple Choice Quiz Maker: " and that moving to the next question works. The existing two-picture test should also check that the box is hidden and unticked after a new question is typed.